The Druckfugen example test sets up its Pririra model with enum values that don't fit the project's current enums. Examples are EProduct.FDB, the diagonal "north or east" girder direction, a load "approach from top side", the arrangement strategy Auto, the roughness UneteneDruckflaeche and the slab type IsFourSidedBearingSlab. These names probably no longer resolve, so the test can't build or run. The sibling tests (ETA_I_2015_02_11, TestWriterUnitTest1, UnitTest_DS4) have the same problem. The example should use valid values that match the other tests and the actual enums, so the suite compiles and checks something real again.

Today the test fills commonData and _Model.Pririra with enum members such as EProduct.FDB and ELatticeGirderDirection.DiagonalWillRunNorthOrEast_UpperRight. It uses EDirectionOfLoad.LoadApproachFromTopSide and EArrangementStrategy.Auto. The joint alignments are set to None and Auto, and the other inputs are a German-named surface roughness, UpperLoopOfDiagonalsInputOption.Minimal, SlabTyp.IsFourSidedBearingSlab, EInputOptionsReinforcement.RhoRoh and HDBArt.NordWest. The sibling tests use a different invented-looking name for each of the same slots, for example X_Direction, FDM_X_horizontal, GirderDirectionX, CloseToInnerPerimeter, SelectBest and Eckig. The likely cause is that these were never checked against the real enum definitions, so the compiler rejects them. I still need to confirm each member against the contract enums.

I don't want a different guess per file. I'll put every one of these tests on one shared baseline. That means Product Pririra, DirectionOfFDB Horizontal and DirectionOfLoad Compression. It also means ArrangementStrategy Standard, and in this file Center for both joint alignments, although UnitTest_DS4 sets the horizontal one to Right. For this file SurfaceRoughness becomes smooth and the upper loop option becomes Default. The slab type becomes SlabTyp.Slab, the reinforcement option becomes Ratio and HDBArt becomes Undefiniert. Keeping the choice uniform makes the tests easier to compare, and makes it easier to spot a value that fails to resolve. I could pick the closest-looking real member for each old name instead. But many old names don't map cleanly onto anything, and that approach would keep the inconsistency. The inputs that are plainly meaningful stay as they are. These are JointParallelToFDB True, JointPerpendicularToFDB False, the 4 cm joint width, the yield strengths of 500 MN/m², the 600 × 600 cm slab, VEd 150 kN with a 50 percent load increase, and InnerOptions 2.

The comment next to the reinforcement option is the main edge case. The following cast throws InvalidCastException unless RhoProvider is a rhoSimple. So I have to verify that EInputOptionsReinforcement.Ratio really installs a rhoSimple provider. If it doesn't, the test fails at setup instead of at an assert. The sibling file's comment still says "SimpleOption is selected on the line before", and that wording should be revisited once Ratio is settled.

Changing the inputs moves the expected outputs. The perimeter shape depends on the slab type and the arrangement. With SlabTyp.Slab and HDBArt.Undefiniert, I expect both InnerPerimeterType and OuterPerimeterType to come out as PerimeterType.RectangularDk instead of Polygon, so both asserts change. The max-distance asserts for zones C and D (about 117.33 mm and 240 mm) stay as they are, because they depend on geometry I am not touching. I still need to confirm they hold after the run.

One thing needs a careful look. The comment further down says every girder points in −Y, and only the first two carry diagonals and are 800 mm long. The new girder direction is Horizontal. I have to check whether the direction and position asserts still agree with that setting, and fix either the asserts or the comment if they don't. I shouldn't leave a comment that contradicts the configuration. The same check applies in TestWriterUnitTest1, whose comment says every girder runs along X.

The test should pin down that the setup compiles and runs without the cast exception. It should also check that the perimeter types come out as RectangularDk and that the zone distances and girder asserts match what the calculation now produces with this baseline. The other test files need the same treatment and their own asserts re-checked.